In the shop's item-spawning loop, each spawned item's ShopItem component is fetched twice: once into a throwaway variable used for the stand prices, and again later for the uniqueness check. Fetch it once, under a clear name, and leave behaviour unchanged.

Right now, for each stand i, the loop instantiates newItem and calls GetComponent<ShopItem>() into a variable called tmp. It uses tmp.price to fill shop1Price through shop4Price on shopUIScript. After parenting the item and storing it in currentItems, it calls GetComponent<ShopItem>() again into spawnedItem, purely for the isUnique/uniqueID check. Both calls return the same component, so the second lookup is redundant, and the name tmp hides what the value is. I'll declare spawnedItem once at the first lookup, use it for the prices, and drop the later declaration. The null check further down stays as it is.

One edge case exists today and stays unchanged. The price assignments read .price without a null check, so a prefab missing ShopItem would still throw there before the uniqueness guard is reached. I'm keeping this change to behaviour-neutral cleanup rather than reordering that logic. A test, if one exists, should confirm that the four stand prices and the spawnedThisRound entries for unique items match what they were before.